The download-and-progress code in CloudRenderController is harder to read than it needs to be. It has redundant casts on the item size passed to the downloader, a meaningless "+ 0" in the progress-bar width, and "== false" comparisons in the update check. I want it tidied so the intent is obvious. The behaviour must stay exactly the same, and the code should match the sibling live controllers.

Right now, for items of type 3 and the other material type, the controller calls downloaderWidget.SetDownload with item.size explicitly cast to UInt64. updateLoading builds the bar width as a Length of (downloaderWidget.Progress + 0) percent. Update gates on Started == false || Finised == false. None of this is wrong, it's just noise. Dropping the cast only compiles if item.size already converts implicitly to the parameter type, probably an unsigned field. I need to confirm its declaration before relying on that, because a signed type would break the build rather than change behaviour silently. Removing "+ 0" and rewriting the condition as !Started || !Finised are exact equivalents.

I'm keeping the misspelled Finised property as it is. Renaming it would touch the downloader and every caller, which goes beyond this tidy-up. CloudLiveController has the same patterns and CloudServerLiveController has the same "+ 0" in its bar width, so I'm making the same edits there to keep the three consistent. There's no new behaviour to test. The check is that the project compiles and that the progress label, bar width and download sizes come out unchanged.